After a document is closed and a new one is opened, the Editor Explorer can make an object from the old document current again. The explorer for a new root should start with nothing selected, so the application's current object belongs to the document now open.

The handler reacts to OpenDocument, ActivatedDocument and ClosedDocument by calling RefreshTree. The trouble is that NavTree keeps its SelectedNode even after the nodes it belonged to are gone. When RefreshTree rebuilds for a different document, it probably reads that stale selection and pushes its object back as the current object. That is how something deleted or closed in the previous document can come back as current.

Clearing the selection on every change would lose the user's place when the same document is simply reactivated. So I clear it only when the tree is about to be rebuilt for another root, meaning RootNode is null or its SCReference differs from GetExplorerRoot(). Whether RefreshTree then selects the new root still needs checking. The test should close the document, open a new scene, and assert that Application_CurrentObject holds a BCSceneRoot and not the old resource.